The culture-setup code names its locals fr_FR and en_US. Those names suggest region-specific cultures, but the code builds the neutral cultures "fr" and "en". The names should describe what is really created, so nobody assumes a French-France or US-English region is applied.

At startup, each branch builds a CultureInfo and assigns it to both Thread.CurrentThread.CurrentCulture and CurrentUICulture. The branches pass the neutral names "fr" and "en", yet the variables are called fr_FR and en_US. That implies the specific cultures fr-FR and en-US. A reader could think region-specific number and date formatting is being set on purpose. The underscores also go against the usual C# camelCase style for locals.

I'll rename the variables to french and english. I considered using "fr-FR" and "en-US" so the names become true, but that would change formatting behaviour. This is meant to be a clarity fix only, so the strings and the assignments stay exactly the same. Both variables are locals within their own branches, so nothing outside needs updating. A test only needs to check that both thread cultures are still "fr" or "en" after startup.